Logging from game code means writing CoreLogger.Log(this, message, level) each time, passing the sender by hand. Callers want to log straight from any object as this.Log(message, level), with the same level handling and sender naming, so that logging calls are shorter and read more naturally.

CoreLogger is a static class whose Log takes the sender as an ordinary first parameter, followed by the message and a level that defaults to Debug. It uses the sender's type in the line and routes to the console by level. EditorInfo lines return early outside the editor. Every call site has to name the class and pass itself explicitly. Because the class is already static and non-nested, I can make sender an extension parameter on object. Then this.Log(message) works everywhere the namespace is imported. Existing CoreLogger.Log(this, ...) calls still compile unchanged, so nothing else needs to move. A wrapper or base class would not reach arbitrary types.

Extending object means Log shows up on every type in files that import Development.Logging. I still need to check for types that already declare their own Log(string, ...) method. An instance method would win over the extension and silently change behaviour at those sites. I'll update the summary to mention the new call form. A test should confirm that this.Log and the static form produce the same output, including the EditorInfo skip outside the editor.